Two tests switch to the persistent demo, a care card test and an insurance check test. When they finish they only set the demo mode back to preview, so data loaded in the persistent demo can stay cached for later tests. Those later tests then behave differently depending on run order. Each test should leave the app in a clean preview state, as a fresh start would.

Right now the finally blocks set `DemoModusActive` to `DemoMode.Preview` directly, on `login` in one test and on `LoginController.Instance` in the other. Then they close the screens they opened. Flipping the flag changes nothing else: the main screen and whatever the persistent demo loaded stay as they are. Meanwhile the `AppHost.Demo()` shortcut now reuses any existing main as soon as the mode reads Preview. It no longer also requires an Overview detail. So the next test could probably land on a main built under the persistent demo, with that demo's data still cached.

Instead of setting the flag, I'll close the screens first and then await `AppHost.Demo()`. That routes back to the preview the way a start does, and it probably goes through the splash, which clears cached data. The order matters: close first, so the navigation back doesn't collide with screens that are still open. Any test that follows in the now fixed by-name order should see a clean preview with none of the persistent demo's data, for example no care card or invoice data left from the debug account.